Columns annotated with a DisplayFormatAttribute don't format correctly in the banded grid. An annotation such as "{0:N2}" reaches the column as "0:N2" rather than the plain "N2" the grid expects. An annotation with no format string set fails outright instead of being tolerated.

Separately, remembered folder and file paths are sometimes made relative to the preferred directory when they only share a name prefix with it. For example, "C:\Data2\x" under a preferred "C:\Data" becomes the wrong relative path "2\x". Only paths that are really inside the preferred directory should be stored relatively; all others should keep their full path.

The display-format branch sets the column's FormatType to Numeric and then copies DataFormatString after trimming whitespace, leading '{' and trailing '}'. For "{0:N2}" that leaves "0:N2". The "0:" placeholder index is part of composite-format syntax and is meaningless as a grid format string. Trim is also called directly on DataFormatString, so a null value throws. I'll treat null as an empty string. When the trimmed text starts with '{' and contains ':', I'll keep only what follows the first ':'. Then I'll strip the outer braces as before, so "{0:N2}" becomes "N2". A bare "N2" has no leading brace and passes through unchanged. I'll update the comment to match.

The folder and file branches share one relative-path rule. The path must start with preferredDirectory (ignoring case) and differ from it, and then the prefix is cut off. StartsWith is a plain string prefix test, so a sibling like "C:\Data2" matches "C:\Data". The cause is that nothing checks a directory boundary. I'll add that check rather than normalizing both paths through another API, which would risk changing the stored form that the comments describe, such as "\Runs" keeping its leading separator. The path must be longer than the preferred directory. The character right after the prefix must be Path.DirectorySeparatorChar, unless the preferred directory already ends with one. The length check also covers a path equal to the preferred directory but differing in case. The case-sensitive != alone lets that through and yields an empty string.

When preferredDirectory ends in a separator, the stripped result has no leading separator. I'm keeping that as it is. Code that reads these stored paths back probably depends on the current shapes, and that still needs a look, but the shapes for valid children don't change.

Tests should cover:
- "{0:N2}" giving "N2"
- "N2" unchanged
- a null DataFormatString not throwing
- "C:\Data2\x" staying absolute under "C:\Data"
- "C:\Data\Runs" still giving "\Runs"
- a trailing-separator preferred directory still stripping
- a case-only match of the directory itself not becoming empty

The tests should exercise both the folder path and the file path.